In the gem shop's Start method, the local variable holding each pack's alternating guide background is just called `sprite`. It sits beside the gem sprite argument and reads as if it were that sprite. It should be clearly named as the guide background, with behavior unchanged.

Start seeds a local `sprite` from guidSprites[0]. It then loops over the gem items from MonetizationTools.Shopping.itemsByType("gem"), reassigning that local to guidSprites[0] on even indices and guidSprites[1] on odd ones. Each instantiated shopGemPackPrefab gets UpdateUI with the pack, GetGemSprite of its spriteIndex, and that local. Two sprites are passed side by side, and the generic name `sprite` makes it easy to confuse the guide background with the gem icon. The comment above the loop already calls these guide backgrounds.

I'm renaming the local to `guidSprite`, matching the guidSprites field, and leaving the logic alone. That includes the initial guidSprites[0] read, which still fails if the array is empty. I could also drop the redundant initial assignment or declare the variable inside the loop, but that is a behavior-neutral restructure outside this scope. The local is confined to Start, so nothing elsewhere changes. No new test is needed beyond confirming the alternation still renders the same.